In the terrain render routine, the local names make the code hard to follow. The viewer's submap coordinates are called x_half and y_half, which suggests halves of something. The count of rendered submaps is a bare "l", which is easily misread as the digit 1. Readers of the LOD calculation and the debug output have to work out what these mean. They should read clearly, with no change in behavior.

The render method calls FindSubmap with worldx and worldy to get the submap that holds the viewer. It puts the result in x_half and y_half. It uses that pair in the LOD calculation: the level is MathUtil.dist to the viewer's submap minus 1, clamped at 0. It also writes the pair into the "SMap(...)" debug string. Nothing about the values is a "half", so the name misleads. The counter l goes up once per sub.Render call and ends up in "SMaps(...)". A lone lowercase l in the same method as the "- 1" in the LOD line invites confusion.

I'll rename the pair to viewerX and viewerY and the counter to drawn. This is a pure rename of locals inside one method. The FindSubmap out parameters, the debug string text, the loop and the LOD math stay as they are. Nothing outside the method refers to these locals, so no other code needs to change. A rename-only change needs no new test. A quick render check that the debug output still shows the same SMap and SMaps values would be enough.